The Sintegra export screen still calls `Auxiliar.ExibirMensagem` with message-box type and icon names that the rest of the app is moving away from. It should use the same OK button and warning or success icons as the other screens, so dialogs look alike and the code keeps compiling with the shared enums.

After the Sintegra export finishes, the code shows one of two messages. If `ValidacaoCampos` is not empty, it reports success and lists the invalid fields using `MessageBoxTipo.Ok` with `MessageBoxImagem.Aviso`. Otherwise it shows the directory with `MessageBoxTipo.Ok` and `MessageBoxImagem.Sucesso`. Other screens are being moved to a single set of values: `MessageBoxTipo.OK` for plain acknowledgements and `MessageBoxImagem.Atencao` for warnings. `Aviso`, the lowercase `Ok`, `Advertencia` and `Correto` are being replaced everywhere. My guess is the enums are being consolidated, so the old member names probably won't exist afterwards.

I'll switch both calls to `OK`. The warning becomes `Atencao` and the success icon stays `Sucesso`, which matches the other screens. The message text, title and the branch on `ValidacaoCampos` don't change. I still need to search the project for any remaining uses of the old member names. The build is the main check. A quick manual export should show the warning icon when some fields are invalid and the success icon when none are.